The test world's helper for fetching a game prefab by name only forwards the name to GameHost.Load. Tests reach prefabs through two names for one thing. Tests should load prefabs straight from GameHost, so there is one obvious way to do it and less helper surface to maintain.

World.Prefab is a one-line expression body that returns GameHost.Load(name). It adds no caching, checking or logging. World's own boot code uses it once, to read the skins off AcolyteBody's ModelSkinController. The load, effect and skin tests also call it for AcolyteBody, GlaiveProjectileGhost, SoulProjectile and AcolyteSwingEffect. Keeping the wrapper means readers have to check that it really does nothing extra, so I am dropping it rather than documenting it.

Every caller switches to GameHost.Load with the same name string. The skins lookup in boot runs after StartRun exactly as before. The missing-asset test still builds its key from GameHost.Acolyte and removes it from GameHost.Content after loading, so its behaviour should not move. I still need to search the rest of the project for any other World.Prefab use before deleting it, or the build breaks. No new test is needed. The existing ones already pin the loaded prefabs, and they should pass unchanged.